The last timer slot never works. Clearing, ticking, saving and loading all skip it, so a script that uses the highest timer index gets a timer that never counts and is never reset or persisted. The walkable-area dump also leaves out the last row and column of the room's pixel table. Every timer should behave the same way, and the dump should cover the whole table.

The timer loops in MainScript run `i < _timers.GetUpperBound(0)`. GetUpperBound returns the last valid index, not the length, so these loops stop one row early. The clear loop leaves the last row's elapsed and target columns untouched. The update loop never advances that row, even when its target is nonzero. The walkable-area loop over `_pixelTable` has the same off-by-one on both dimensions and drops the final column and row. I'm changing each comparison to `<=` and keeping GetUpperBound. Switching to GetLength would also work, but keeping the existing call and fixing only the comparison keeps the edits small and matches the rest of the code.

The same mistake appears in IOManager's timer save and load loops. If only MainScript were fixed, the last timer would tick but then vanish on save, so those loops need `<=` too. Hotspot's pixel bounds checks on y are strict at both ends in a similar way. Load may meet older save files that have no node for the new last index. The null-node check already there probably handles that, but it still needs a look. A test should set a target on the final timer row, run frames past it, and confirm elapsed stops after the target. It should also check that this row survives a save and load.